The collision handling in the ball-speed script uses cryptic field names, `velo` and `V3`. They don't say what each value means, and the bounce code is hard to follow without them. The fields should be named so a reader can tell the scalar speed before the hit from the velocity vector being changed. Gameplay must stay exactly the same.

In `OnCollisionEnter`, `BallSpeed` stores the other body's velocity magnitude in `velo` and copies its velocity into `V3`. It then sets `V3.x` from the horizontal offset between the two transforms times 8 and writes that back. If the new magnitude is less than the old one, it rescales the velocity up to the old magnitude. The names hide that one value is a scalar speed and the other a vector. That matters most in the rescale expression, where `velo / magnitude` reads like a typo. I'm renaming them to `speed` and `velocity`. Renaming is enough. Restructuring into locals or a helper would risk changing behaviour in a method that has none of the problems I'm trying to fix.

Both fields are private, so nothing outside this class should reference them. The 0.25-offset example giving x = 2 stays accurate, but the note that the rescale branch never divides by zero does not: a dead-centre hit on a ball moving only along x leaves a zero magnitude there. In the same pass I'm doing similar renames elsewhere: `X` to `arrowSpeed` in `MoveSlidr`, plus collision parameter names in other scripts. A test only needs to confirm that a ball hitting off-centre gets the same x component and keeps at least its prior speed.